For Blackfish persistence, binary columns longer than 64 bytes currently get the type VARBINARY(64,n), for example VARBINARY(64,200). The arguments are in the wrong order, so the column's maximum length comes out wrong. The declared length should come first, followed by 64.

In ColumnType(int length), a length of -1 gives an unbounded VARBINARY. A length above 64 currently builds "VARBINARY(64," + length + ")". Any other length uses the length for both arguments, as the summary's VARBINARY( 10,10) example shows. In the both-equal case the order doesn't matter, which is probably why the swap went unnoticed. For the over-64 case, the first argument must be the maximum size and the second the inline size cap of 64. Emitting 64 first caps the column at 64 and puts the real length where the cap belongs. The fix is to emit the length first and then ",64", still formatted with CultureInfo.InvariantCulture.

The XML summary describes the old form, so I'll correct it to VARBINARY(n,64) with the example VARBINARY(200,64). The -1 and ≤64 branches stay unchanged. A test should check that length 200 gives "VARBINARY(200,64)". It should also cover the boundary: 64 goes to the else branch and 65 produces "VARBINARY(65,64)". Finally, -1 should still give the unbounded form.